A galaxy link sometimes draws without its end node being found. It looks up its node views only while the start view is missing, so once the start is found, a missing end view is never fetched again. The link should keep looking until both ends are known, so it renders and picks correctly.

In GalaxyLink, the code that packs the color slot indices into a Color32 is followed by a lazy lookup of the node views. That lookup is guarded only by galaxyNodeStart == null. If the start view resolves but the end view does not yet exist, for example because the end entity has no skin object yet, galaxyNodeStart stays set. The block is then skipped on every later pass, and galaxyNodeEnd stays null for good.

The smallest fix is to widen the guard to galaxyNodeStart == null || galaxyNodeEnd == null, and to update the comment to match. I'd rather not split this into two separate lookups, because the block already shares the factory service and the skinObject lookup. Re-entering it when only one view is missing may search for the start view again. That costs some work but probably does no harm, though I still need to check that the body does not overwrite a good start reference with null. A test should set up a link whose end view appears later and assert that galaxyNodeEnd gets filled in.